The quest code for obtaining a character from a can or opener is written as the bare number 1011 in several places. These are the shop's two character-acquisition paths and the event scene. Each call site repeats the literal, and the per-class quest ids are computed from it too. The magic number should become a single named quest code so that all the call sites stay consistent and are easier to read and change.

When a character is acquired, each path calls setDailyQuestData(1011, 1) and setQuestData(1011). It then calls setQuestData(1011 + class), where class is dataCh.chclass in one shop path, selectClass in the other, and addInfo.chclass in SceneEvent. The comments say per-class quest ids are offset from 1011, so class 2 counts toward 1013. Nothing ties these literals together. A future renumbering would have to find every copy, and a reader cannot tell what 1011 means. I plan to put the value on the existing Integers holder as QCODE_CAN_OPEN and not keep a local const per scene. That way the shop and event scenes share one source. The offset arithmetic stays as it is, so class-specific quests still resolve to the same ids.

The change is purely a rename of a value. The constant must equal 1011, or quest progress silently shifts. It probably makes sense to search for any other uses of 1011 tied to quest codes. A useful check is that QCODE_CAN_OPEN plus class yields 1011 plus class, matching the ids used before.